The boat's collision handler in the SevenSeas game is named SevenSeas_ColliderEntered. That name reads like an auto-generated stub and doesn't say it reacts to the boat's trigger. Its local for the spawned effect is a generic particleSystemCleaner. Both names should say what they are, so the hit-handling code is easier to read and maintain. Behaviour must stay exactly the same.

In Start, the code adds a ColliderEventSystem to the boat and subscribes SevenSeas_ColliderEntered to its TriggerEntered event. The handler logs and destroys the parent of the collider that was hit. It instantiates badEffectPrefab at the boat's position and plays badFXClip. Then it either ends the game on the last life or parents the effect to the boat. The method name is in the form ClassName_ColliderEntered, which says nothing about whose trigger fires it. I rename it BoatTriggerEntered, which matches the event it handles. I rename the local to badEffect, which matches the prefab it comes from. Renaming the type or restructuring the handler would be out of scope.

The method is private and only hooked up in Start, so the subscription line is the only other place that needs the new name. I'll still search the project for string-based references such as SendMessage or Invoke, in case any exist. Nothing about the logic changes: the destroy, the sound, the lives branch and the reparenting stay as they are. There is no new behaviour to pin down in a test. If there is a play-mode check, it should confirm that a boat collision still destroys the obstacle's parent and attaches the effect.